In EP221_C2_GameManager, the method that builds a duck's path points keeps them in a local called `array`, which says nothing about what it holds. The method should read clearly to whoever maintains it next, with exactly the same behavior as today.

The method allocates a Vector3 array sized to the `forms` length of the LcPath component on PathParent. If that component is present, it fills each slot with the form's x and z and the y of the duck at index nDuckNum in Ducks_Array, then returns the array. The local is named `array`, a type-like name that hides the fact that it is the duck's path. I am renaming it to `path` and touching nothing else, so the allocation, the loop and the return value stay exactly as they are.

The comment above already notes that LcPath is read before the null check, so the check cannot stop a missing component from failing. That is real, and I leave it alone on purpose because a pure rename should not change behavior. Nothing outside the method sees the local, so no caller needs updating. The existing behavior is what any test should pin: the point count equals `forms.Length`, x and z come from each form, and y comes from the selected duck.